When an opening construction has no frame material assigned, it falls back to default materials for "aec_fares" and "aec_fare_raak". Today these fallbacks are created exactly like any other material. They should instead be created in the mode that the material database now offers for such automatic defaults, and this should hold everywhere the construction makes them, so their handling stays consistent.

The construction makes its default materials in two places. In the first, each slot is checked: if the supplied material is null, it calls AECManager.MaterialDatabase.CreateMaterial with the default name for "aec_fares" or "aec_fare_raak", and otherwise it adds the given material. In the second, it always creates both defaults and adds them to the list. Every one of these calls passes a single false after the name. CreateMaterial now takes a further boolean, and I pass true at all four calls. I want the choice made explicitly at these calls rather than by changing the parameter's default value, because that would also change every other caller. I still need to look at how CreateMaterial treats the new flag and check its other callers elsewhere.

The else branches keep adding the user's material unchanged, and the materials.Add index logic stays as it is. A test should build a construction with no materials and one with only one slot filled. It should check that each generated default comes from the new CreateMaterial mode in both code paths, and that materials the user supplies are left untouched.